Several tests start their own throwaway server and then sign in to it. Each SSO test spins up and tears down its own server on the SSO port with try/finally. This boilerplate is repeated and fragile, so a failed stop can leave the port busy for the next test. I want SSO tests to share one long-lived SAML server, the way the plain tests already share theirs, and I want the "own server then sign in" pattern written once.

Right now AFailedSearchSaysSo calls StartServer on a fixed port, then SignIn with a hand-built URL, then stops the server. AnExpiredSsoSessionLogsOut starts its own --saml server on 5092, signs in via SSO, stops it, starts another, and wraps all of it in try/finally. The other SSO tests repeat the same shape. The shared base class already keeps one static archive server and has a RestartServer that forgets sessions. So the natural fix is to start a second static --saml server next to it and let RestartServer take a flag that picks which server to restart. That is better than keeping per-test servers, because those fight over port 5092 when a stop fails.

For the tests that really need to kill their server mid-test, I'll add one base helper that starts a server on the given port, signs in to it, and returns the server. The test can then stop it. Each of those tests keeps its own port, so this helper is separate from the shared ones. SsoSignIn should use the SSO port constant instead of a literal. The expired-session test still has to pin down two things after an SSO restart: a search lands on the login screen, and Auth_cookie is cleared.